The three stat methods on PlayerModel (CountDamage, CountPower, CountPrecision) build their result in a local named `num`. The name says nothing about what the value is, which makes the stacking of bow and arrow modifiers harder to follow when someone reviews or adjusts balance. The running value in each method should have a name that says it is the accumulated stat total. Gameplay results must not change: every bow and arrow combination should still give exactly the same Damage, Power and Precision as it does today.

Each of the three methods on PlayerModel has the same shape. It starts a local integer at zero and adds the bow's base value from ReadWeapon.Instance. Then, for Arrow1 and for Arrow2, it reads that arrow's modifier. A positive modifier scales the value up by that percentage and adds one. A negative one scales it down by the absolute percentage. Arrow3's value is added flat at the end, and the result goes into Damage, Power or Precision. The only difference between the methods is which getter is called: GetDamage, GetPower or GetPrecise.

The issue is readability. The local is called `num`, which is generic and hides that it is the running stat total that each modifier acts on. In lines like `num = num + num * ... / 100 + 1` the reader has to work out from context which operand is the accumulated stat. I am renaming it to `total` in all three methods so they read the same way and the accumulation is clear. The same kind of vague local naming seems to exist elsewhere, for example the single-letter locals in the AnimalInfo getters, which are getting names that say what each getter returns. This is part of the same readability pass.

The structure invites pulling the duplicated percentage logic into one shared helper that takes a getter, and caching each ReadWeapon.Instance lookup in a local instead of calling it twice per arrow. I am not doing either here. A helper would change the shape of three methods that gameplay depends on, and caching the calls would change how often the lookup runs. Either one turns a no-risk rename into a change that needs real review of behaviour. Keeping this to a rename means the arithmetic stays exactly as it is: the same operator order, the same integer division and truncation, the same `+ 1` on positive modifiers, and the same flat add for Arrow3. Any question about those formulas is a separate piece of work and should not be mixed into a naming change.

Because only a local name changes, there are no real edge cases in the logic. The one thing I need to check is that `total` does not shadow or collide with a field or property of the same name on PlayerModel. If a member called `total` exists, the new local would quietly hide it inside these methods. I also need to rename every use in each method, including the final assignment into Damage, Power and Precision, so nothing is left pointing at a name that no longer exists. The compiler will catch a missed use.

Nothing outside these methods should need to change. They are public, but their signatures and the properties they write to stay the same, so callers are unaffected. The renames of the AnimalInfo locals are independent of these methods.

A test should pin down that behaviour is unchanged. For a fixed set of bow and arrow ids, including one with a positive Arrow1 or Arrow2 modifier, one with a negative modifier and one with a zero modifier, the test should check the resulting Damage, Power and Precision against known values. It should also cover a bow with a zero base, where positive arrows still produce one from the `+ 1` term. If those values match what the current code produces, the rename is safe.